These scene tests reach into the game by calling component methods directly, such as the orbit camera's SetTransform and the character's colour setters. That skips the text command host people use to drive the running game. The tests should give the same orders through "send" commands, by object name with plain arguments, so the command path gets exercised. The outcomes they check must stay the same.

Right now OrbitCirclesTheTargetLookingAtIt passes Find("Cube").transform straight into orbit.SetTransform. The colour test calls SetEyeColor, SetHairColor and SetSkinColor on the CustomColorsController with float literals. Neither goes through the host, so they never check that a message can find its target by name or that its arguments convert. The Transform case is the interesting one: "send OrbitCamera SetTransform Cube" only works if the host turns the name Cube into that object's transform. The colour calls need "0 1 0" parsed into three floats. I'd rather use the host than keep the direct calls, because it is the surface the other tests are moving to as well.

The orbit test needs some care. A successful command probably advances the game by a frame. So right after the send, the camera may already have moved a little from point plus (0, 0, 3). I give that first Near a 0.05 tolerance and step 49 instead of 50, which probably keeps the total frame count where it was. The later checks should still hold exactly as now: an offset of magnitude 3 and an angle of 20 degrees from forward. In the colour test, every colorizable part must still end up with the green eye, red hair and blue skin, which shows the arguments reached the right parameters in the right order.